When the player switches bottom-panel tabs quickly, before the new row has finished sliding in, the row left mid-slide can get its buttons hooked up anyway. If that row is shown again, a single tap then fires twice. Every button press should act once.

_ShowPanel already kills any running slide and unhooks the current content's buttons before it starts a new slide. The older coroutine, though, is still waiting on tween.WaitForCompletion(). A killed tween probably releases that wait, so the old call resumes. It then sets scrollRect.content to its rectContent and adds listeners to a row that was already abandoned. When that row is shown again, it is wired a second time.

I'll keep the new tween in a local, slide, assigned along with the tween field. After the wait, if tween is no longer slide, a newer call has taken over, so I yield break without wiring. A curContent check would not catch the case where the same tab is picked again, because curContent equals rectContent then. Lv6BottomPanel_Weldezo4004 and Lv3BottomPanelUp have the same pattern and need the same guard, plus updated comments. A test should pick one tab, then another in the same frame, return to the first, tap once, and expect exactly one "BtnSound".